In the step-1 branch of the AR_28_Radius page flow, the local holding the first page's RectTransform is named `rects`. That plural, generic name suggests a collection and hides which page is being animated. The variable should be renamed so the shrink-and-move animation is clearly acting on page 0. Behaviour must not change.

In case 1 the code takes `pages[0]`'s RectTransform into a local called `rects`. It tweens that transform with DOAnchorPos3D to (-410, 86, 0) and with DOScale to zero, both over 0.8f. In the OnComplete callback it turns on `_12` and `title`. The name `rects` reads like an array, and it doesn't say this is the first page. That makes the branch harder to follow next to the other cases that work on the `pages` array.

I'm renaming it to `page0`, which matches the index it comes from. This is a purely local rename inside one case block. Nothing outside the block refers to it, so no other files need touching. The tween targets, durations and callback body stay the same. A test isn't really needed. If I check anything, it's that the step-1 transition still moves and scales the first page and then shows `_12` and `title`.